The navigation button control has three problems. When the button's script throws during a click, the progress indicator stays open and the UI looks hung. When the button is attached to a page in Pro navigation mode and no page id is set, it still picks up the current program's next page id, which it should not. When there is no current program, a "RefreshCurrent" entry in Successed causes a null reference crash. All three should be handled cleanly, with no stuck progress and no crash.

In NavigationButton_Clicked, when a Field.Script is set or the default type is JavaScript, the handler opens a progress with MessageBox.OpenProgress. It then runs MyJavaScript.Execute through Task.Run and only afterward calls CloseProgress. If the script throws, the close call is skipped. The existing comment even admits that the outer catch logs the error while the progress stays open. I'll put the script setup and the await inside a try with CloseProgress in a finally. The outer catch still logs the exception, and the progress now always closes. I'll also update the comment so it describes the new behaviour. Moving only CloseProgress into the catch would miss any other exit path, so a finally is the better choice.

In OnParentSet, an empty PageID falls back to Common.CurrentPro?.PageSetting?.NextPageID every time. For NavigationMode.Pro that fallback is probably wrong, because in that mode the button navigates to a program rather than to the next page in the program. I'll skip the fallback when NavigationMode is Pro. Other modes keep the existing behaviour.

In the same method, the "RefreshCurrent" branch calls Common.CurrentPro.Event.AddEvent without a null check, although the line above already treats CurrentPro as possibly null. Changing it to Common.CurrentPro?.Event means no after-save handler is registered when there is no current program. It still assumes Event itself is non-null, which is worth a look.

Tests should cover three things: a throwing script still closes the progress and gets logged; Pro mode with no PageID leaves PageID empty; and attaching the button with "RefreshCurrent" and no current program does not throw.